Across the data object classes, the key-assignment and table-definition code stores a freshly built value in a throwaway local (newKey, tableDef) only to assign or return it on the next line. This is noise repeated in many files. Tidy it so the value is assigned or returned directly, with no change in behaviour.

In unityscriptedoper, the key setup checks whether unityopernum is 0. If so, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.UnityOperNum, stores the result in newKey, then copies it into unityopernum. The table-definition method likewise builds a TableDefinition for "unityscriptedoper" (columns, indexes, DbSpace.Content, the type, "dranerel"), stores it in tableDef, and returns it. Neither local is used again, so the extra lines and names add nothing. The same pattern sits in transcriptqueue, fieldapp, exteventurlconfig, externalsystem, roirequesttxlog, obacomponent, oaserver, externalevents, eplanreviewcycle and probably other files, so I'll apply the same edit to each.

I'll assign the generator result straight to unityopernum and return the new TableDefinition directly. This keeps the same arguments, order and checks. The == 0 guard stays, and the key is still set through the same member, so any change tracking it triggers behaves as before. No test needs new assertions. Existing tests that check keys are assigned only when zero, and that the table definitions are unchanged, should still pass.